The hull girder calculation code carries casts that do nothing, such as a conversion to double on the symmetry factor in the product-of-inertia (Iyz) update. They add noise, make the formulas harder to read, and probably raise compiler or analyzer warnings. The casts should go, with every calculated result exactly the same.

When a stiffener is added to the cross section, the Iyz accumulation multiplies by tempSymmetry twice. The first time, on the stiffener's own IyzGlobalAxis term, it is used plainly. The second time, on the parallel-axis term with dX_Y and dY_Z, it is wrapped in (double). The other operands are probably doubles, so the product is promoted whether or not the cast is there. The cast only makes the two uses look different, as if the second one needed special handling. Dropping it makes both terms read the same, and the arithmetic should not change.

The same cleanup belongs in the sibling files: the MCrossSection cast before GetAnalysisObject, the object[] cast on ToArray, the SfAreaValue cast on StepArea, and the extra Quantity step before double on the flange properties. In each case I still need to check that the static type already supports the call or conversion, so nothing silently resolves to a different overload or operator. A test should pin Iy, Iz and Iyz for a symmetric and an unsymmetric section before and after. Shear flow and flange values should stay bit-for-bit equal too.